When more buffs are running at once than the quest window's buff row has icon slots, for example an event buff, a bought buff and a managed buff together, filling the row runs past the end of the slot list and breaks. The row should show as many live buffs as it has slots, fill every one of them, and quietly leave out the rest.

In QuestWindowAction's buff list fill, each buff that is neither a guild buff nor expired is written into m_eventbuffList[idx]. The time left is LeftTime minus the real time elapsed since SceneTime. The existing comment already admits that slots fill in order, so more live buffs than child slots would overrun the list. Nothing stops idx from reaching m_eventbuffList.Count. I could resize or grow the slot list, but the slots are fixed children of the row, so adding more is a layout question. The smaller fix is to make the sec > 0 condition also require idx < m_eventbuffList.Count. Extra live buffs are then dropped, and the comment should say so. Whatever runs after the loop probably hides slots that were not used, and it still needs a look so that a full row leaves nothing stale.

The test sets up a row with two slots and three running buffs: Event with id 1, Cash with id 2 and Manage with id 1, all with 600 seconds left. It calls SetBuffList and checks that both slots are active and show Buff_Exp and then Buff_Gold in that order. This pins that the first live buffs win and that nothing throws. The test restores the user's buff list and the main panel in a finally block.